In the two confidence-interval routines, the random-variable one and the `SemiparametricModel` one, the local names are hard to read. The copy of parameters taken before the interval search is called `prevRv`, which suggests "previous random variable" even in the model version. The loop's starting offset is called `sIndex`. Anyone maintaining this code has to stop and decode these names. They should be renamed to say what they hold: a saved copy of the parameters, and the first parameter index to process. Behaviour must not change.

Both routines follow the same pattern. Each takes a snapshot of the current parameter vector with `ParametersToVector()`, builds intervals that can move the parameters, and then puts the snapshot back with `ApplyParameters`. The snapshot variable is `prevRv` in both places. The name fits the first routine loosely, since that one works on `rv`, but it is misleading in the second, where the object is `model`. What the variable really holds is the saved parameters, so I will call it `savedParameters` in both routines. The comments beside it already say the parameters are saved and then restored, so the new name matches them.

In the semiparametric routine, `sIndex` is set to 2 for `MAft`, 1 for `MCox`, and 0 otherwise, and it is the lower bound of the loop over `model.Parameters`. The comment above it already calls it the starting index. `startIndex` says this directly, so I will use that. I considered pulling the branch into a helper or a switch expression, but that would restructure logic the task does not ask me to touch. Plain renames keep the change easy to review.

Each name is local to its own method, so nothing outside these routines refers to them. No signatures change, and the reads and writes stay paired: every use of the old snapshot name becomes the new name, and the loop bound and all three assignments move to `startIndex` together. Behaviour should be identical. Any existing tests of confidence-interval calculation, if there are some, ought to pass untouched. The most useful check is that the model's parameter vector after the call equals the vector before it, which confirms the restore still uses the same snapshot.